When a screenshot capture fails, for example because the PNG cannot be written to the working directory, the Print button on the manager form stays hidden. The user then has no way to try again without reopening the form. Each capture also leaves its bitmap undisposed. The button should always come back after a capture attempt, whether it succeeds or fails, and the image resources should be released every time.

The print handler first increments and saves the Screenshot counter. It then hides btnPrint so the button does not appear in the capture, creates a Bitmap the size of the whole window, calls DrawToBitmap, saves the file as ManagerScreenshotN.png and shows a success MessageBox. Only after all of that does it set btnPrint.Visible back to true. If DrawToBitmap or bitmap.Save throws, for instance on an unwritable directory or a locked file, control never reaches that last line and the button stays invisible. The Bitmap is also never disposed, so its GDI handle sits around until finalization, on success as well as on failure.

I'll put the drawing, saving and message box inside a try, and put both bitmap.Dispose() and restoring btnPrint.Visible in a finally, so both happen on every path. A using block would handle disposal but still needs a finally for the visibility, so I'll keep one construct for both. I'm deliberately not catching the exception: where and how to report a failure is a separate decision. The counter still increments before the attempt, so a failed capture skips a number. That is acceptable for now. A test should force Save to fail and check that btnPrint is visible afterwards.